When I create a new pre-printed "Recibo de Venta" series from the Series screen, it gets saved without a proper line limit. Sales on that series then cannot take detail lines. It should get 100 lines, as the other pre-printed series do, so its sales can record their lines normally.

In inicializar, the reciboVenta branch sets es_electronica and imprimir_ticket to False but never assigns m.lineas. That means the series keeps whatever lineas default SerieVenta has. Every other branch explicitly sets 1000 lines for electronic series. The doc comment says this is deliberate, yet the result is a receipt series without a usable line limit. Its sales probably can't accept lines in EditarLineasVenta because of that. The smallest fix is to set m.lineas = 100 in that branch and update the summary to say so. I'd rather do that than change SerieVenta's default, which other callers may depend on. I'm keeping it non-electronic.

A test should click through Series → Recibo and save a new series. It should then check three things: the series is not electronic, numericLineas shows 100 when the series is reopened, and a sale on it can store an open detail line without any messages.